When the first page of a legacy parts request or quote fails to draw, the error only goes to the console and the half-drawn page stays in the document, so a broken PDF gets produced. The failure should reach the caller, and no partly drawn page should be left behind, so the user is told instead of getting a bad PDF.

Today CreateLegacyPR_Pg1 calls document.AddPage() before its try block. Its catch only writes ex.Message to the console, and then it returns the page no matter what. So a page that fails partway stays in the document and goes back to the caller as though it were fine. The caller, which builds the "Part Request" PdfDocument, has no way to know the drawing failed, and it carries on adding detail pages and footers.

I'm keeping the console write and adding two steps to the catch. It removes the page with document.Pages.Remove(page) and then rethrows with throw; so the stack trace is kept. I chose this over returning null, because every caller would then need a null check that is easy to forget. The page can't simply be created inside the try, because the method has to return it and the document owns it.

The doc comment and the inline comment that describe the old keep-the-page behaviour need rewriting. The Part Request caller now wraps the call, shows a "Unable to create PDF" message and returns. Any other callers of this method probably need a look too.

A test should make drawing fail. It should then check that the exception comes out and that the document's page count is back to what it was before the call.